The database reader's return codes do not match what the screens expect. A key that matches nothing gives 16, stepping past the last record gives 17, and a missing table or index gives 31, which is the write-side code. Reads that reach their end should report one "no record" code. A missing table should report its own code. The connect test should confirm a real indexed read.

Today GfnDataSelect has three ways of saying "nothing here". A failed first lookup returns 16, a Move past either end returns DB_DATA_NOTHING_AND_END_READ (17), and a missing table or index returns DB_TABLE_NOTHING (31). Callers such as frmSBH0020 only test 0 and 16, and a loop that steps through records gets 17 at the end instead. I am making 16 the single "no (further) record" answer, named DB_KEY_NOTHING, and moving DB_DATA_NOTHING to 17 to mean the table or index is undefined. That way a read of an unset setting still gets 16 and probably keeps its default, while a missing table stays distinct. DB_TABLE_NOTHING then belongs only to the write and add-index paths.

This connect test currently adds an index to JV_SE_RACE_UMA and then expects DB_DATA_NOTHING from an empty-key select on JV_HC_HANRO index 1. Under the new meaning that assertion would claim the table is undefined, which is misleading. I will write one JV_HC_HANRO record with KettoNum "2023100001" and fill a JV_HC_HANRO_INDEX_1 key with that value. The test then pins down that GfnDataSelect on index 1 with COMPPARE.EQUAL returns 0. I still need to check that index 1 exists after GfnCheckDBInfo without an explicit GfnTableAddIndex call.